Several enemy combat behaviours are broken, and the HUD tests do not catch them. A stunned enemy never attacks again after the stun wears off. A laser enemy hurts the player from any distance. When an enemy carries bonus studs, the "You collected N Studs" tooltip gives the wrong number, and the total can go past the 500 cap. A new enemy fails to get a HUD slot if an earlier enemy died while a later one is still fighting. A thrown crate only counts its damage five seconds later. An enemy inside a moved group dodges toward the wrong spot. All of these should behave correctly and stay covered by tests.

The enemy's `damage` coroutine loops `while(canAttack)`. A stun probably clears `canAttack`, so the loop ends and never starts again. I want the loop to run until `amIDead` and to check `canAttack` for each attack. The laser branch calls `doPlayerDamage` with no distance check, so I limit it to within 150 units. The stud drop adds `extraStuds` to the total but only prints `rand`, and the 500-cap check ignores the bonus. Folding `extraStuds` into `rand` first fixes both. In `getNewEnemy` the slot is `enemiesActive + 1`. That breaks once enemy 1 dies while enemy 2 is still active: the next slot taken is still in use, so the new enemy is refused. I want the first free slot. `enemiesActive` becomes a plain count and `enemiesActiveGui` names the slot, and `itsAlive` must read the slot from there. The crate branch waits five seconds and only then deals damage. It should deal damage at once and stop. The dodge target adds `dodgeMod` to `localPosition`, which is wrong when the enemy has a parent, so it should use world `position`.

The tests should pin each behaviour down. After a stun from 0 to 3, the player's health must drop within the next five seconds. A laser enemy with zero speed and the player 300 units away must leave health unchanged. A helper that keeps killing enemies with 10 extra studs should check two things: the tooltip matches the gain, and starting from 490 the total ends at exactly 500. For slots, kill the first of two enemies and spawn a third. It should take slot 1, with two enemies in combat. After the third dies, slot 2 should still be in use and combat should continue. A 100-mass crate colliding with an enemy should end combat within a few frames while the crate's tag is still "Dead Draggable".

For dodging, place a group at (1000, 0, 500) with an enemy inside it and a projectile nearby. After a short wait the enemy should be dodging, and its yaw should be close to a multiple of 45. That yaw bound is probably the most fragile assertion, so it needs a tolerance.